The two string helpers, EncryptString and DecryptString, each spell out a temporary byte array, a named result variable, parenthesised returns and a fully qualified System.Text.Encoding. I want them reduced to plain single-expression bodies, matching the cleanup happening across the utilities, with exactly the same output.

Right now EncryptString takes the ASCII bytes of the input and returns their Base64 text. DecryptString goes the other way: it decodes Base64 to bytes and reads them back as ASCII. The intermediate variables add nothing. One of them, encryptedConnectionString, even suggests the helpers only handle connection strings. This is purely a readability change. I am mirroring how the numeric helpers are collapsing their isNum and decimalVal temporaries into direct returns.

I'll nest the calls into one expression per method and write Encoding.ASCII unqualified. That only compiles if System.Text is imported at the top of the file, so I still need to check the usings. Behaviour must not move. Characters outside ASCII still become '?', a null input still throws from the encoder, and a malformed string passed to DecryptString still throws from Convert.FromBase64String. A round-trip test on a plain ASCII string, plus one known Base64 value, should pin this down.